Calibration results do not reliably survive a restart once the app's data folder has moved, for example after a user relocates or restores it. The pure-tone and narrowband calibration should come back exactly as saved, carried with the calibration profile, so the operator need not recalibrate the pod.

The existing calibration test runs a full calibration, checks the summary's Puretone, Narrowband and Broadband averages, and confirms that reopening keeps the chosen port (COM4). Nothing yet checks a cold restart after the data folder has moved. My suspicion is that the saved calibration is found through something tied to the old location, probably an absolute path under Application.persistentDataPath or a separate side file, rather than being read from the profile's own file. If so, a move breaks the link and the restarted pod comes back uncalibrated or with defaults. The fix is to have the profile file itself carry the calibration values and load them from there on startup, so nothing depends on where the folder used to be.

To test it, I move the whole persistentDataPath directory to a "-moved" sibling, point Application.persistentDataPath at it, and build a fresh Host for the "calibration" scene. I then go through login (IP 127.0.0.1, admin/secret) and the Continue steps, and assert that the Puretone and Narrowband averages match the earlier summary to 6 decimal places. I leave Broadband out of that comparison; whether it should persist still needs a look. The profile save and load code will need the matching changes.